The view-related log events for zoom, window layout and screen capture, cursor position and view margin are never actually created or listed under the view options group. Their getters have nothing to return, so routes and logging can't use them. They should exist once the group is built.

Right now `ViewOptions` keeps `zoom`, `layout`, `cursor` and `margin` as private static object fields. Static getters such as `GetZoom` cast the stored object to `LogEvent`. I find nothing in this class that assigns those fields or registers them, so the getters probably hand back null and the group lists no entries. Routing code needs a real `LogEvent` to work with, since a `LogRoute` is built around one.

I'll give `ViewOptions` a public parameterless constructor. It creates each event with its name and description, passes `this` as the owner, and calls `AddEntry` on all four in a fixed order. Static field initializers won't work here because the owner argument and `AddEntry` both need an instance. The fields stay static, so building a second instance would overwrite them. I still need to confirm that `Log` creates exactly one instance, and that nothing calls the getters before that happens. A test should construct the group and check two things: each getter returns a non-null event with the expected name and description, and the entries hold exactly those four events in order.